When saving an article fails at any validation or save step, for example general data, info, documents, supplies, pieces, stock, device checks or data warehouse export, the progress splash screen opened at the start of the save stays on screen. The user is left with a stuck "saving" indicator after the failed save. The splash screen should close on every failed save, just as it does on a completed one. Separately, when a container article's pieces tab is prepared, the pieces should be set up for the container variation the code just checked, not for whatever the summary happens to report.

Save() opens the progress splash screen first and sets its state text. It then runs a chain of steps: SaveGeneral, SaveInfo, SaveDocuments, SaveDirectoryDocuments, SaveSupplies, SavePieces on either branch, SaveStock, SaveDeviceChecks and the data warehouse export Save. Each step that fails returns false at once. The comment already warns that a return before the try leaves the splash open, because only the finally block at the end stops it. Every one of these early returns comes before the try, so any failed step leaves the progress screen hanging over the UI.

I could restructure the method so the try starts right after the splash is shown and let the finally handle every path. That changes what the try and its handlers cover, and I have not checked what they do with failures in these earlier steps. Moving them is probably riskier than the bug itself. The smaller fix is to call SplashScreenFactory.StopSplashScreen() before each `return false`. I'll also rewrite the comment so it says each early return stops the splash itself and the finally covers the rest. Because these returns all happen before the try, no path stops the splash twice. A failed step stops it once, and a completed chain reaches the finally. ArticlePropertyValueUserControl.Save returns nothing that gets checked, so it needs no stop call. Any return added to this chain later must also stop the splash.

In the pieces-tab setup, the branch runs because the local articleVariation equals ArticleVariation.Container. But AugmentFormPieces is then passed this._summary?.ArticleVariation. That can be null when _summary is null, and it can probably differ from the local value if the variation has changed in the form and is not yet written to the summary. Passing articleVariation keeps the call in line with the condition that selected the branch. The article argument still comes from _summary, so a null summary remains AugmentFormPieces' concern, as it is today.

Tests should force each save step to fail in turn and check that Save() returns false and the splash screen ends up closed. A completed save should still close the splash once through the finally. For the container path, a test should set the variation to Container while the summary holds a different or null variation, and check that AugmentFormPieces is called with Container.